Two pet bugs need fixing and pinning with tests. First, if the pet skill upgrade window opens while the lord is short of diamonds, clicking upgrade does nothing even after diamonds are added. It should send the upgrade request. Second, the pet's fighting power should add only the pet's own values to the lord's attributes. Existing power must not be doubled.

The upgrade flow test already covers skill 111 reaching the "已经到达最高级" state. It does not cover a window opened while diamonds are short. I suspect WndPetSkillUpgrade decides affordability once, when it is created and shows the missing-diamond MessageBox, and keeps that result. A later btUpgrade click then never reaches the server. The fix should check the diamond count at click time. The test sets iDiamond to 5 through TownMain.SetMasterInfo, calls WndPetSkillUpgrade.Create(null, 101), and dismisses the MessageBox that appears on open. It then raises the diamonds to 500, clicks upgrade, and expects SUB_G_PET_SKILL_UPGRADE to be sent. SetMasterInfo takes false as its second argument, so I need to confirm the window reads the updated master data rather than a copy.

For the fighting power, MasterData.CalcPetBattleStatus probably folds the whole attribute map into itself instead of adding just the pet's contribution. That would double whatever the lord already has. The test starts from ResetFightingPower and sets EBP_POWER to 100. It uses pet 1041 at change 2, grade 1, with a six-element all-zero skill array, and calls CalcPetBattleStatus(attrs, 1). It then expects power to stay at 100. That assumes this pet adds no power at that grade, which I need to check against the pet's table data. A pet that does add power would need a different expected value.